Both file dialogs should open in the current drawing's folder when they get an empty path, but they do not. A bare file name already behaves this way, and the comment promises the same for an empty path. An empty path should not break the dialog.

Both dialog helpers choose InitialDirectory by checking whether Path.GetDirectoryName(strPath) equals "". If it does, they use strCurrent. Otherwise they use the directory part of the path. That works for a bare file name. For an empty string, though, GetDirectoryName probably does not return "". Depending on the runtime it either throws an ArgumentException or returns null. If it throws, the dialog never opens. If it returns null, the else branch runs and InitialDirectory gets set to null instead of strCurrent. Either way, the comment's promise about an empty strPath is not kept.

The simplest fix is to test strPath == "" before calling GetDirectoryName, and let the || short-circuit skip the call entirely. I could instead capture the result and compare it against both null and "". That would still hit the throwing case on runtimes that reject empty input, so the early check is better. Both methods need the same edit. Whether a null strPath can reach these methods still needs a look. A test should confirm three cases: an empty path starts in strCurrent, a bare file name still starts in strCurrent, and a full path starts in its own directory.